Brain-data logging has three problems. A new session's first sample time is measured from app start or the previous stop, not from when the session starts. A brain-data file saved from an empty session cannot be loaded back. A malformed file leaves its streams open. Each session should time itself from its own start, empty sessions should save and load cleanly, and failed loads should not leak file handles.

StartLog resets hasInitialized and isPauseLogging and clears the list, but leaves previousTime at whatever it was. The sampling then measures the gap from app start or from the last StopLog. That can make a sample fire straight away, so a fresh session can hold a point before any real interval has passed. I'll set previousTime to Time.realtimeSinceStartup in StartLog, so each session counts from its own start. On load, a file saved from an empty list has no point elements. The serializer then probably leaves xmlData.details null, and the loop on details.Length throws. Rather than change how the file is written, I'll treat a null array as empty on read. That also covers files already on disk.

In the loader, if Deserialize throws on a malformed file, reader and fs are never closed. Wrapping the call in try/finally closes both and still lets the exception propagate. The same pattern goes into the other XML loaders. Tests should check that the count is 0 just after StartLog, and that an empty session saves, loads and stays empty.